Chart controls on a dashboard only produce data when they are driven by a target, so a chart placed on a view of jobs or activities has nothing to draw. Users want those charts to work. The jobs or activities of the view should be grouped by the chosen legend field, which may be a standard field or a work queue metadata field. The chosen value field should be combined per group with the control's aggregate function: count, sum, average, minimum or maximum. Groups should appear in a stable order, and the figures should match what the same view shows as a table.

Today the reader builds chart data only through GetDashboardControlChartDataForTarget. Jobs and activities already reach the table path. There, GetJobsForDashboardView and GetActivitiesForDashboardView fetch the items, and GetFieldDetailsForDefinitionName supplies the work queue fields. AddJobRow and AddActivityRow then turn each item into a row of cells that follows a header of DashboardTableDataColumn entries. A chart over the same view is really that table narrowed to two columns, legend and value, and then folded by group.

I will not write a second extractor for chart values. I will reuse the table machinery: build a two-column header and run every job or activity through the same row builder. That way the legend text and value text come out exactly as the table shows them, including the metadata date handling. Jobs and activities each get a method that gathers the rows, and both hand off to one static aggregation routine. The work queue fields come from the control's WorkqueRef when it has a name. Otherwise the collection is empty, so only standard fields resolve. One detail matters for metadata columns: the row builders look a metadata cell up by the field's display name. So the header sets MetadataField to the field's DisplayName when the field is found, and keeps the stored name when it is not.

Aggregation groups the rows by the first cell, turned into a string with the invariant culture. GroupBy keeps the order in which groups first appear, and that is the order I want on the chart. The group's GroupByValue is the raw first cell of its first row. Rows whose cell count differs from the header's are dropped, because a missing cell would shift the value into the wrong place. The AggregateFunction enumeration has several names for each operation: Sum and AggregateFunctionTotal; Average, Avg and AggregateFunctionAverage; and similar sets for minimum and maximum. Each set must map to the same branch. Anything else falls through to a count of rows.

Edge cases need care. Count counts rows whatever their value holds. The other functions use only values that parse as numbers in the invariant culture, so text or empty cells are silently skipped. A group with no numeric values gets 0 for average, minimum and maximum instead of throwing on an empty sequence. Sum of nothing is already 0. A null legend becomes an empty string key, so such rows probably collapse into one group.

Separately, the existing metadata date conversion passes metaData.Value straight into DateTime.TryParseExact and DateTime.Parse. Those calls need a string. The value is probably not guaranteed to be one, so I wrap it in Convert.ToString with the invariant culture in both the job branch and the activity branch. The behaviour for string values stays the same. The using aliases for FieldFilterInfo and TargetFunctionType settle which type those names mean here, now that FunctionType gains Range and DashboardUtility arrives alongside. I still need to check that the place which picks the chart data source routes jobs and activities views to the new methods.

Tests should pin down several things. Group order should follow first appearance. Count should include rows with non-numeric values, while sum, average, minimum and maximum should ignore them. A group with only text values should yield 0 for average, minimum and maximum. Rows with a missing cell should be excluded, and every alias should give the same result as its primary name. A metadata legend should group by the display-named column. A non-string metadata value in the old date pattern should still convert.